Several acquisition-model tests build the same Serial plug-in fixture by hand before they get to what they actually test. Each one creates a SystemSerial system template with one parameter and an ExtensionLibrary string, adds a configuration template, joins Serial.dll and adds one system. The tests in this file repeat about seven lines of identical setup that differ only in the one parameter, and the export/import test does the same. Each test should set this fixture up in a single readable step, so the tests state what they check and stay consistent.

Today each test in this file creates a new PlugIn and adds a MalSystem template "SerialSystem"/"SystemSerial". It attaches the parameter under test, which is an Int32 comPort in range 1..255 in one test and a Double timeout in 0..10 with resolution 0.25 in the other. It then attaches a MalParameterString "ExtensionLibrary", adds the MalConfiguration template "Main"/"ConfigurationSerial" holding index 0, joins "Serial.dll" as "Serial", and calls configuration.AddSystem(plugIn.Loaded(configuration, 0)). The export test in another file repeats the same block, apart from naming the template variable template and casting the added system to MalSystem. Only the parameter varies.

I plan to make this an instance method on the PlugIn test helper. It takes the MalParameter and returns the added MalNode. It also hands the configuration back through an out parameter, because the export test needs it, while these two tests discard it with out _. The method builds on Add, AddParameter, Join and Loaded, which already sit on PlugIn, so it belongs there rather than in a local static helper in each test class. Taking a whole MalParameter instead of a name and range keeps Int32 and Double, with Resolution, under a single signature. Returning MalNode rather than MalSystem leaves the cast to callers that need it, as the export test does. One thing to watch is that the method adds templates to the instance it is called on, so each test must call it on a fresh PlugIn.

The assertions stay as they are. Setting comPort to 300 must still throw ParameterValueInvalidException with the range in its message, and setting timeout to 1.8 must still throw with the resolution in its message. These tests should pass unchanged against the helper, which shows that the extracted fixture is equivalent. The export test gets the same treatment.